In the helper that sets up the small main-screen slideshow, some local variables have meaningless numbered names: the adapter is called adapter2, and the computed slider height and layout params are height1 and layoutParams2. These names hide what the values are for and make the code harder to read. They should get descriptive names with no change in behaviour.

In this branch of the helper, a SmallSlideShowMainScreenAdapter is built from BitmapCache and set on the recycler view, which gets a horizontal LinearLayoutManager. The slider is then sized: the screen width comes from the platform configuration, the height is that width times 0.6666667f cast to int, and both are written into the recycler view's LayoutParameters. The numbered suffixes suggest values that were copied from elsewhere and never renamed, so a reader cannot tell their role at a glance. The same kind of renaming is needed in a few other places, such as a divider colour, a status-bar drawable, a modifier price total and several image-loaded callbacks.

I rename the locals after their role: smallSlideShowAdapter, sliderHeight and sliderLayoutParams. I am not pulling the 0.6666667f ratio into a constant or moving the sizing into a helper, because that goes beyond a rename. The names are local to this branch, so nothing outside it changes. No new test is needed; the slider should keep the same adapter and the same width and height as before.